Pages and widgets misbehave when they point at records that don't exist. The breadcrumb on an article or news page with an unknown id (such as 999) should come out empty instead of failing or showing stray links. A single-area widget configured with a page type id that doesn't exist should also render as an empty container. Visitors following stale links, and designers whose widgets point at deleted data, should get a normal page, not an error.

The breadcrumb tests already cover known ids: item 5 walks up through Shoes and Boots, news 3 shows its class, and article 4 shows News and the title. Nothing covers an id that has no row. The location rendering and the singlearea widget probably assume the lookup succeeds and dereference the result, so a missing article, news class or page type likely throws or leaks partial markup. I'll add guards in the server code so a missing record yields an empty location box and an empty singlearea div, and leave the surrounding markup as it is. I prefer this to redirecting or returning a 404, because the rest of the page still has content to show and the widget is only one part of it.

In the tests, I check that both "/article/999.html" and "/news/999.html" produce exactly an empty location div. For the widget, I temporarily set the singlearea2 row's Content to a PageTypeId with no matching page type. The Widgets page should then render the singlearea div with nothing inside it. I restore Content to an empty string in a finally block so that later tests still see the original state. The assertions match the exact empty markup, not just the absence of an error, so they would catch a partial render as well as an exception.